The dashboard status line gives no sign when the global database server cannot be reached, so users may keep working while the data they think is synced is not. The status line should show a "No stable connection" warning while the server is down, and it should go back to the normal "Connected with dravevex database" text once the server is reachable again.

Today the dashboard's Label14 probably shows the connected message no matter what, or is set only once, so losing the global server goes unnoticed. I want the Dashboard to check connectivity against My.Settings.GlobalServer in the background, through a private asynchronous method that returns a Task. That method sets Label14 to a warning containing "No stable connection" when the check fails, and back to "     Connected with dravevex database", leading spaces included, when it succeeds. Making it async keeps the UI from freezing while a connection attempt times out. Returning a Task instead of firing and forgetting lets a test await one round of the check deterministically, instead of depending on a timer.

The test reaches the method by reflection as ProbeConnectivity, a non-public instance method, so the name and signature must match. It points GlobalServer at 127.0.0.2, a loopback address where no database listens, waits up to 30000 ms, and expects the warning. It then restores the local server with TestDatabase.UseLocalServer and expects the connected text again, so recovery is covered too. Under Mono, awaits get posted back to the thread that created the first control, so blocking on Wait would deadlock. The test clears SynchronizationContext for the duration and restores it, along with the server setting, in a Finally block.